Splitting a command line into arguments loses words. An unquoted first argument never comes back, and with several blank-separated words only every other one survives. Every argument should be returned in order, with no empty entries from extra blanks.

Right now `currChar` starts as '\0', and a blank toggles between two states. If no argument is open, the blank only records `start` and opens one. If one is open, the blank adds that text and resets `currChar` to '\0` without opening the next. For "a b c", the blank after "a" just opens an argument, so "a" is lost. The blank after "b" closes " b" and returns to '\0'. Then "c" is dropped at the end because `currChar` is '\0'. So the first argument, and every other one after it, disappears.

I'll start in the space state so the first word is already open. Every blank outside quotes will add the trimmed text before it and start the next argument at that blank. Empty pieces from repeated, leading or trailing blanks are skipped, and the tail is trimmed and added only if it is non-empty. I keep the '\0' check because the quote handling probably still uses that state; that part needs a look.

Tests should pin down "a b c", doubled blanks, trailing blanks, an empty string, and quoted arguments with blanks in them.